CopyTo on this collection rejects any start index at or past the collection's Count, even when the target array has plenty of room from that position. So copying a few items into the tail of a larger array fails. It should throw only when the index actually falls outside the array.

Today CopyTo validates index against the wrong bound. After the rank check it throws "must be less than Count" whenever Count > 0 and index >= Count. The comment even spells out the consequence: with Count 3, index 3 throws even if the array is large enough. The later space check, array.Length - index < this.Count, already covers the real constraint. The Count-based check only rejects valid calls, such as copying three items into slots 5 to 7 of a length-10 array.

I'll compare index against array.Length instead, keep the Count > 0 guard so an empty copy at the end of an array still passes, and reword the message to match. I'm keeping that check rather than deleting it so an out-of-range index gets its own clear message. Tests should cover several cases. With Count 3, index 5 into a length-10 array succeeds. Index 10 into length 10 throws. Index 8 into length 10 hits the not-enough-space error. An empty collection with index equal to the length does not throw.